The generator's Java codegen configuration interface and the symbol descriptor interface declare many setters and queries that callers never use through the interface. They widen the contract every implementer must satisfy and hide which operations are really needed. Trim both interfaces to the members that are actually used.

The Java codegen interface in de.melsavan.pleditor.generator.codegen.java declares setters for DSB and RAW mapping, ignore-warnings, text resource, plausi package, class name and segment suffix, message context, max elements in segment, and testmode. These sit beside the getters and is-queries such as getPlausiClassName, isGenerateRAWMapping, isIgnoreWarnings, isTestmode and getPlausi. Likewise, SymbolDescriptor in the support namespace lists dozens of setIs… mutators plus type(), isTypeCompatible, isEmpty, isNumeric, isBoolean, isCategory, hasGenericType and getMerkmalMaske. Configuration seems to happen on the concrete classes, so these interface members are probably dead weight.

I will remove them from the interfaces only. I keep every member still called through the interface type: setType, setIsEmpty, checkType, isAssignableFrom, transferType and the remaining queries. The implementing classes can keep their methods. Before deleting, I still need to search the project for any call made through the interface types, since any such call will stop compiling. A full build is the real check. No behaviour should change.